The interop wrappers for the Rewired enumerator methods (Dispose, MoveNext, Invalidate, the two Current getters, Reset, and both GetEnumerator forms) each declare a local pointer that is always null and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. The local adds nothing and makes it look as if an argument array is being built. I'd like these calls to state plainly that no arguments are passed. The behaviour must stay exactly as it is, including exception propagation and result unboxing. The other Rewired wrapper files should be brought into the same form too.

Every parameterless wrapper in this nested enumerator class follows the same steps. It declares IntPtr* param_1 = null and an IntPtr exc. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this from Il2CppObjectBaseToPtrNotNull, (void**)param_1 and ref exc. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and, where needed, unboxes or wraps the result. The param_1 local is only ever null. It is never written or read again, and the cast turns that null into the void** the invoke signature takes.

Nothing is broken. The local is just noise. It hints that an argument buffer exists when the native methods take none, and the comments already say the argument array is null. Passing the null literal straight into the void** parameter expresses that directly, and C# converts null to any pointer type, so no cast is needed.

I considered two other options. One is a shared static empty-args helper, but that is more surface for no gain. The other is stackalloc'ing a zero-length buffer, but that would pass a non-null pointer where the native side is presumably fine with null today, and it could change behaviour. Using the literal null keeps the value handed to the native call identical, a null pointer. The methods stay unsafe, because the MoveNext path still dereferences the unboxed bool pointer and the invoke signature is pointer-typed anyway.

For edge cases, the order of operations has to stay the same. RaiseExceptionIfNecessary(exc) still runs before any use of the returned ptr. That matters most in MoveNext, where the returned pointer is not meaningful after an exception, and in the Current getters and GetEnumerator methods, where a zero pointer maps to null. Il2CppObjectBaseToPtrNotNull(this) is still evaluated as the this argument, so a collected object fails the same way. I am only deleting the declaration and changing the third argument, not touching method-info pointer names or the surrounding logic.

The same pattern exists in the sibling enumerator wrappers. The Player one names the local param_. The polling-info one uses var __1 = (void**)null with an extra (void**) cast at the call site. Those get the same treatment so all the wrappers read alike. I should also look through the rest of the project for any other wrapper that still builds a null args local, and convert those too if they exist.

No test can observe the difference, since the native call receives the same null pointer. What is worth pinning down is that the existing behaviour holds. Iterating an ActionElementMap enumerator through MoveNext and CurrentElementMap should yield the same elements. Reset and Dispose should not throw on a live object. A native exception should still surface as a managed exception rather than being swallowed. A compile of the project would confirm the null literal binds to the void** parameter everywhere.